The report's per-platform headers currently show the takeout platform enum's raw identifier rather than the platform's readable display name. The same holds for many other enum labels across the app. Headers and other labels should show the proper name, so cashiers see meaningful text instead of code identifiers.

When the report builds a platform section, it creates an ItemContainer, stores it in wmContainerDic keyed by wmType, and uses wmType.ToString() for both the container's Name and the platformTitle text. ToString on an enum gives back the member identifier, not a friendly label. The title text is formatted differently when wmType is WaimaiEnum.WDSwift than in its sibling branch, but every branch interpolates the same ToString result. I am switching all of these to wmType.Name() so every branch gets the display name. Changing only ToString here and there would leave the app inconsistent, so other forms move to Name() at the same time: weight status, PostWay, ModuleKeyCode, OnLinePayBusTypeEnum, the Dada status and PayTypeEnum.

Container lookup still goes through the dictionary keyed by the enum itself, so changing topContainer.Name probably affects nothing that finds containers by name. That still needs a check for any code that looks items up by the string. Name() should return something sensible for values with no matching member. The Dada comment expects the bare number to appear, so a fallback to the numeric value is probably needed. A test should check that each WaimaiEnum member gives its expected display text and that an undefined value does not throw.